Two bugs in the AP payee voucher posting produce wrong GL detail lines. First, on the credit side of the reporting-currency columns, the withholding tax amount is subtracted after the debit is converted by the exchange rate. The result is a mix of currencies whenever the rate is not 1. The credit should be the net amount (debit less withholding) converted at each reporting rate. Second, the first analysis field on the payee lines stores the header ANAP_CODE value instead of the row's own BGT_ANALYSIS. It should behave like the other posting method, so budget analysis reports match the source rows.

In the payee posting loop, each GL detail line sets VD_CR_REPCURR1 through VD_CR_REPCURR5 as the rate from txtCurrency1..5 multiplied by the row's DEBIT, with whtAmount subtracted afterwards. Multiplication binds tighter than subtraction, so the rate only converts DEBIT. whtAmount is taken off unconverted, in transaction currency. With a rate of 1 the result looks correct, which probably explains why the bug went unnoticed. With any other rate the credit is neither the converted net nor anything meaningful, and the reporting-currency columns stop balancing against the debit side.

The fix is to group the net before multiplying: rate times (DEBIT minus whtAmount). That makes all five columns consistent with each other and with the transaction-currency amount. The other option is to convert whtAmount separately and subtract it. That gives the same number but repeats the conversion, and it reads worse than computing the net once. I'll apply the same grouping to all five columns so none of them is left out. The debit counterparts there are zero, so they need nothing. I should still check whether other places in the file build a similar credit line with this ungrouped pattern. The VD_CR_REPCURR assignments I'm correcting sit in the payee method. I haven't verified the rest of the file for the same expression, so that still needs a look.

The second problem is in the analysis block further down. Right now BGT_ANALYSIS only decides whether analysis1 is null or filled. When it is filled, the stored value comes from ANAP_CODE.Text, a single header control, so every non-blank row gets the same code whatever its own analysis was. The later method, around the second block, already stores dr["BGT_ANALYSIS"] directly. Its comment even calls out the difference from the payee method. I'll make the payee method use the row value too, keeping the blank-to-null rule. Then I'll update both comments: the first describes the new behaviour, and the second says "as in" instead of "unlike".

Edge cases. A blank BGT_ANALYSIS must still give null, not an empty string. If whtAmount is zero, the new credit formula reduces to the old one, so lines without withholding are unaffected. The rate textboxes and DEBIT are still parsed with Convert.ToDecimal just as before. Any parsing behaviour on empty input is unchanged and outside this fix.

A test should post a payee voucher with a nonzero withholding amount and at least one reporting rate other than 1. It should check that each VD_CR_REPCURRn equals rate × (debit − wht). A second check should use rows carrying different BGT_ANALYSIS values plus one blank row. Each line's first analysis field should match its own row, and the blank row should be null, whatever ANAP_CODE holds.